On Linux under Mono, the mail import tool has two broken actions. When the user picks several mbox files in the Open dialog, the program aborts soon afterwards with a crash during garbage collection. Links that should open in the web browser open nothing and give no error. Choosing files should add one row for each mbox file and keep the program running. Web links should open in the user's browser. Both are basic parts of the workflow.

Today the Open handler shows a FileChooserDialog. After the user confirms, it loops over fc.Filenames and adds mbox items based on the lowercased file name. The gtk-sharp 2.12 binding frees the GSList behind that property the wrong way, so the program aborts at the next collection. I could drop multi-select, but users want to add several mboxes in one go. Instead I read the list myself. I P/Invoke gtk_file_chooser_get_filenames on the chooser's Handle and walk the nodes: data sits at offset 0 and next at IntPtr.Size. Each string goes through GLib.Marshaller.FilenamePtrToStringGFree, which frees it exactly once, and then g_slist_free releases the nodes. An empty selection gives a null list, so the loop does nothing, and g_slist_free should accept null. The library names are fixed to the x11 GTK 2 and glib sonames. That is fine for this Linux-only target.

The second problem is that Process.Start(uri.AbsoluteUri) on Mono/Linux looks up xdg-open and then starts nothing. Passing "xdg-open" as the file name with the URL as its argument works reliably. The same call with StringTable.GetString614() appears in the connect-error paths and in OnOpenLogClicked elsewhere, so those have to change in the same way.

Tests should drive the real GTK code on one thread. One test selects all files in a folder holding two mbox files and a text file, and expects exactly two rows with the right counts and no crash. Another sets BROWSER to a script that logs its argument, then checks that the expected URLs reach it.